In the MCF worksheet grid, editing a base distribution row leaves that row's total and weighted MCF cells stale. Year distribution rows already refresh these cells when edited or updated. Base distribution rows should refresh the same way, so users see correct totals right away.

Two grid event handlers react to edits. One works from e.Cell.Row and the other from e.Row. In both, after an optional recalculateRows() call, the row_type cell is cast to ws4A_MCF.RowType. Only when it equals YearDistrib do they call handleComputedCells on that row. A BaseDistrib row carries the same kind of distribution values. Because of that check, editing one never refreshes its own computed total and weighted MCF cells. That is the bug.

The narrowest fix is to widen both conditions to accept BaseDistrib as well, and to update the comment so it covers both row types. I keep the existing approach of recomputing only the edited row and do not call recalculateRows() for every change. A base distribution edit probably affects only its own row, just as a year distribution edit does. I should still check that handleComputedCells handles a BaseDistrib row correctly. A test should edit a base distribution cell through each handler and check that the total and weighted MCF cells update. It should also confirm that other row types are left as they are.